DbExecuteCommand retries every SQL Server error once. That is wrong in most cases. After a timeout or a constraint violation, the statements may already have run, so running them again can apply changes twice. Inside a transaction, the server has already rolled the work back, so a retry runs against a state the caller never expected. The retry should happen only for a deadlock victim outside a transaction, and every other failure should reach the caller unchanged. Separately, ExecuteBatch sends empty batches when a script starts with "GO" or has consecutive "GO" lines. Those empty pieces should simply be skipped.

The reader, scalar and non-query paths each catch SqlException with no filter. They sleep for DeadlockResubmitAfter, rebuild the command through PrepareCommand, and run it again. The class summary and the property comment both describe this as a retry after any failed SQL Server call, so the documentation matches the code, but the behaviour is too broad. Only a deadlock is a failure where the server has guaranteed that nothing of this statement took effect and the statement can simply be submitted again. Any other error may follow partial work, and running it again risks duplicate effects or hides the real fault behind a second, confusing error.

The transaction case needs its own guard. When the connection is enlisted in this.tran and the server chooses it as a deadlock victim, the whole transaction is rolled back. Re-running only the last statement would leave the caller thinking the earlier statements still stand. The condition for retrying is therefore ex.Number == 1205 with this.tran null. In every other case I rethrow with a bare throw, which keeps the original stack. I considered an exception filter or a shared helper. The three catch blocks are small, though, and an early guard in each keeps them parallel with no restructuring. I also update both doc comments to say "deadlock" and to explain why other errors and transactional calls are not retried.

ExecuteBatch trims each line and treats a line equal to "go", ignoring case, as a separator. On each separator it currently adds the accumulated batch unconditionally, so a leading GO or two GOs in a row push an empty string. Only the final remainder is checked for emptiness, and that check is IsNullOrEmpty without a trim. Batches are built by appending each line plus "\r\n", so a blank line between GOs produces "\r\n", which is not empty. The fix is to test batch.Trim() for emptiness both on each separator and at the end. The doc comment currently says these cases "add an empty batch", and it should say the opposite.

Other edge cases: whitespace-only lines between separators now collapse into nothing, which is what we want. A script made only of GO lines now runs nothing at all. For a deadlock outside a transaction the retry itself is unchanged: still a single retry, still sleeping for DeadlockResubmitAfter first, whose default of zero means it retries at once.

For tests, the batch test should feed a script with a leading GO, a blank line between two GO lines, and mixed-case, padded separators, then confirm the sum of the inserted rows is still 6. A real 1205 is hard to provoke against the test database, which is probably Compact and raises a different exception type anyway. The retry filter is therefore mainly pinned by review. A test that an ordinary error inside a transaction surfaces would still be worth adding where feasible.